Navigation properties on the model classes throw an index-out-of-range exception when the lookup for a related record returns no rows, for example a dangling or zero foreign key. Accessing such a property should instead yield null when nothing is found. Then callers and serialization can handle a missing related record rather than crashing.

Right now properties like TaxAuditPaymentsTaxAuditPaymentsFK and TaxPayerBeneficiary lazily call a DTO lookup with the foreign key baked into a query string. They take Result[0] and cache it in the backing field through the null-coalescing assignment. When the stored procedure returns an empty list, indexing at zero throws, so merely reading the property blows up. I want an empty result to come back as null, and FirstOrDefault on the result does exactly that. It is the smallest edit that keeps the existing lazy-cache shape. Wrapping each access in a count check or a try/catch would be noisier and easy to get wrong across many properties. I also need a System.Linq using for FirstOrDefault, assuming Result is an enumerable list.

One consequence is that a null result is not cached, so every read of a missing relation repeats the query. I accept that for now, though it may be worth revisiting. The same Result[0] pattern sits in many sibling model files, and they should all get the same treatment. Callers that dereference these properties without a null check probably need a look. A test should pin down that a lookup returning an empty list yields null rather than throwing, and that a single-row result is still returned and cached.